The fee statement report leaves the audit-fee cell empty for every row because the cost-formula helper always returns blank values. For rows whose billing plan is "1", the fee should be worked out from the contract terms for each business type: budget review, goods-procurement budget review, settlement review (tiered above ten million), goods-procurement settlement review, and metered audit for the mimevo owner. It should appear as a live spreadsheet formula plus a computed amount. Owners with their own small-job arrangements, and negotiated work, should stay blank.

Right now the helper clears `result` and `formulaX` and returns an empty string whatever it is given. So the fee statement, and probably `ToolKit.getCostFormula`'s other callers, never get a formula. The contract wording already spells out the rates, with {0} as the submitted cost and {1} as the approved cost. I want one format string per case so the three outputs cannot drift apart. I fill it with `strColSubmit + iRow` and `strColApprove + iRow` to get the cell formula that is returned. I fill it with `dSubmit` and `dApprove` for `formulaX`. Alongside it I compute the same amount directly and round it to two places for `result`. Evaluating the formula text instead would mean a second parser, which is more than this needs.

The gates come first. Any billing plan other than "1" stays blank. weltarel and 金港服饰有限责任公司 stay blank below 200000 submitted, because they pay a flat 500 per job. 鹿州监狱 and 石榴河农工商有限责任公司 stay blank below 1000000, because they have their own contract. Settlement review splits at an approved cost of 10000000: at or below it, 0.3% of approved; above it, 0.3% of the first ten million plus 0.1% of the rest. Both add 4% of the reduction (submitted minus approved). Metered audit applies only when the owner contains "mimevo", at 0.3% less 70%. Everything else, such as full-process tracking, is negotiated and stays blank. If approved ever exceeds submitted, the reduction term goes negative. I leave that as the contract arithmetic gives it.

Tests should go through the fee statement. They should check the evaluated cell value for each business type and both sides of the ten-million boundary. They should also check the owner exclusions just under their thresholds, and a non-"1" billing plan staying empty. Whatever builds the contract clause text should still be checked against these rates.